The XML doc comment on BuildAiWhale in WorldScene has one summary line that runs much longer than its neighbours. It should be re-wrapped to match the width of the surrounding comment lines, so it reads cleanly in the editor and in diffs, with no change in meaning or behaviour.

The summary above BuildAiWhale explains how the AI whale is made and run: it comes from the whale prefab via WhaleAutomated.InitFromPlayerWhale, is a ViewTarget and a Conversable, and swims 15 m from the player, within reach of a song. The last line carries the whole final sentence and runs much longer than the other lines, which break at about the same width. This is purely a formatting fix. I only move the line break so the sentence splits after "from the", with the second half on a new "///" line at the same indent.

I keep every word as it is, including the 15 m figure and the SoundWaveSource reference, so the text renders the same in tooltips. The body of BuildAiWhale stays as it is and nothing calls this comment, so nothing else needs to change. There is no behaviour to test; a normal build confirms the XML comment is still well formed.